Concrete shear strength for nonprestressed members comes out wrong whenever there is axial load. The code treats the axial force as positive under compression. The comments and the compression/tension branching expect the opposite, so members are checked with the wrong branch or with the axial term acting the wrong way. The effective prestress depth is also wrong whenever a strand entry has more than one strand. These values feed member shear checks, so they need to be correct. Compression should raise the concrete shear capacity, tension should lower it, and dp should sit at the true strand centroid.

Right now `Nu` is set to the negated `Fx`. Because `Fx` is negative under compression, `Nu` ends up positive under compression. The comment above that line claims the opposite, and says the branching in `NonprestressedConcreteShearStrength` relies on `Nu` being negative under compression. I still need to confirm that branch condition. If it really tests for a negative `Nu`, then a compressed member probably goes to `NonprestressedTensionConcreteShearStrength` and a tensioned member to the compression formula. Each formula then gets a `Nu` whose sign it does not expect.

I have two options. One is to keep the negation and flip the branch test. The other is to give `Nu` the sign of `Fx` and rewrite the two formulas for that sign. I am taking the second. It matches what the comment says the branching already expects, and it keeps `Nu` in the same convention as the analysis forces. So `Nu` becomes `Fx` as is, and every term with `Nu` in it changes sign. The modified moment becomes |Mr| + Nu(4h−d)/8. With `Nu` negative in compression, that is still the moment reduced by the compression, as intended. The cap becomes 3.5λ√fc·A_m·√(1 − Nu/(500Ag)), so compression raises it. The tension expression becomes 2(1 − Nu/(500Ag)), so a positive `Nu` lowers it. I also update its comment to name the new factor. The denominator inside B has to change the same way as `check`. The comment there says it is only reached when `check` is positive, and that only holds if the two expressions stay the same.

The dp fix is separate. The numerator weights each strand row's Y by StrandArea × NumberStrands. The denominator sums only StrandArea. As soon as any entry has more than one strand, the "centroid" is scaled up and can land outside the section. The denominator needs the same StrandArea × NumberStrands weight. The NaN path stays as it is. An empty or zero-area prestress set still gives NaN, which the following lines turn into the 0.8h floor.

Edge cases: with zero axial force every formula reduces to the no-axial case in either sign convention. Large tension can still push the factor below zero, and the existing `Math.Max(concrete, 0)` clamp still handles that. In compression, a large `Nu` can make `check` zero or negative. The existing guard then returns the cap A instead of evaluating B. I should also check whether anything else in the project reads `Nu` or assumes the old sign, such as prestressed shear paths or reporting. That still needs a look.

Tests should pin down the following. A member in axial compression gets a higher concrete shear capacity than the same member with no axial load, and goes through the compression method. A member in axial tension gets a lower one, and it clamps at zero for very large tension. The modified moment falls as compression grows. For dp, a section with several strands in one entry at a known Y should give dp equal to the top of the bounding box minus that Y. The same should hold when two entries with different strand counts are mixed, where the result must be the count-weighted centroid.